Word template filling in MSOffice needs reliable coverage. Calling Word_ReplaceText with an output path and a collection of old/new string pairs should write a new document where every placeholder is replaced. The output folder may not exist yet and should still work. The source template must stay untouched so it can be reused for the next letter.

This test slot currently writes a small Excel sheet through Excel_ScriviFoglio and reads two cells back with Excel_GetCellValue. Nothing here checks the Word path: constructing MSOffice on a template, calling Word_ReplaceText(Out, Coll) with OFFICE_WORD_ReplaceText entries, and then Close. The contract I want to pin down is that replacement produces a separate copy at Out and leaves the template alone. Editing in place would break every later use of the same model. I still need to look at how Word_ReplaceText handles the save target in the implementation, and make it write only to the given path.

The test writes "Gentile [NOME], ordine [NUM]" as plain text into modello.doc. So the replacement has to work on that content, probably through a text-level path rather than a real Word document. I'm not sure of that yet and need to check. Two pairs in one Collection cover applying several replacements in one pass. The output goes into an "out" subfolder that nothing creates beforehand, so the method has to create missing directories. I assert both the exact replaced text in Out and the unchanged text in F, with Close called before reading so any file handles are released.